Some local variables in this form have cryptic abbreviated names: ffAKStamm for the cash-fund dialog, fVal in the filter-value handler, and lstK and ffRrcK in the "research all prescriptions" menu handler. Anyone reading or maintaining the code has to guess what each one holds, which slows review and invites mistakes. Rename these locals to descriptive names that say what they are, such as the form type or the meaning of the value. Behaviour must stay exactly the same: same dialogs, same filter timer logic, same research window handling.

This is a readability cleanup inside one form class. In the branch that runs when isKostentraeger is set, a KassenAnlegenBearbeitenForm is created in view mode, set up with kostentraegerIK, shown modally and disposed in a finally block, all through a local called ffAKStamm. The name reads like a leftover abbreviation and says nothing useful. I'll call it kassenForm, which matches the class it holds. The try/finally structure and the call order stay as they are.

In edFilterValue_EditValueChanged, the text is parsed with Convert.ToInt32, falls back to 0 on any exception, and is compared with the field filterValue to decide whether tiFilter is enabled (only when isDaten is true) before the field is overwritten. The local fVal sits right next to the field filterValue, so the expression (filterValue != fVal) is easy to misread. Naming the local neuerFilterValue makes the old-versus-new comparison obvious. I'm keeping the exception-swallowing parse as it is and not switching to int.TryParse, because that would change behaviour. The statement order also has to stay the same: the comparison must run before the assignment to filterValue, otherwise a change to 0 would no longer enable the timer.

In miRezeptRechercheAll_ItemClick, lstK is a list holding the single kostentraegerIK as a string and ffRrcK is a RechercheForm. I'll rename them to kostentraegerIKs and rechercheForm. The IsDisposed guard and its comment stay, because imageAnzeigeKostentraeger may close the form during setup. All uses inside the method have to be renamed together, including the argument passed to imageAnzeigeKostentraeger.

None of these are fields or public members, so nothing outside these methods should depend on the names. A quick search of the project for the old identifiers is still worthwhile in case another method in this form happens to reuse them. There is nothing new to test functionally. The build must succeed, and the existing behaviour is worth a manual check. Opening the cost-bearer view should still show the cash-fund dialog. Typing a number in the filter box should still enable the filter timer only in data mode, and only when the value changes or is greater than zero. Invalid text should still count as 0. The research window should still open only when it was not disposed during setup.